Per-drawing settings such as HorizScale and CoorPrec are saved in the drawing's named objects dictionary under "LorreZo_Setup". The drawing setup's values are meant to live in one shared store, "RAC_DWG_Values", so that a value written by either toolset is read back by the other, including after the drawing is reopened.

Today VellaVo.ACADTools holds the private constant _dictionaryKeyName set to "LorreZo_Setup". The public dictioaryKeyName property forwards to SMDefaults.DictioaryKeyName. Settings written through SMSetDwg, and read through GetDwg, probably end up in a dictionary that other drawing setup code does not use. A scale set in one place is then invisible in the other. I change the constant's value to "RAC_DWG_Values". I also make dictioaryKeyName return that literal directly, so it stays on the shared name whatever SMDefaults.DictioaryKeyName resolves to.

Drawings that already hold values under "LorreZo_Setup" are not migrated, so old settings fall back to their defaults. That still needs a look. The tests that open the named objects dictionary by name have to use the new key. The save-and-reopen test should check that HorizScale exists in "RAC_DWG_Values" and that GetDwg still returns 20.0, with CoorPrec returning 3 even though its default argument is 4. The table-style test should write the scale through VellaVo.ACADTools.SMTools.SetDwg. It should still get the same style id back, with heights of 4.0, 4.0, 4.0 and 6.0.